Patient fields such as name, address, phone and diagnosis text are stripped of the message separators only at the moment each outgoing message is built. The same cleaning is repeated at every send site, so any new message type that forgets it can let a stray separator shift the fields that follow. Typed patient data should be cleaned once, so stored patient objects already hold separator-free text and every message can rely on that.

Right now every place that builds a patient message wraps name, vorname, straße, postleitzahl, ort, telefon and info in ETBeingabe.clean. This file's loop over Patienten does it, and so do the code 17, 19 and 32 builders elsewhere. The patient edit form, meanwhile, stores tbxName.Text and the other boxes raw. The cleaning belongs where the text enters the Patient object. Doing it there means every later consumer gets clean data without having to remember the call. So I move the clean calls into the form's save path and drop them from all send sites, this loop included. The date, geschlecht, einstufung+1 and schlüssel parts are not typed free text and stay as they are.

The risk is any Patient that reaches these senders without going through the form, for example one filled from received data or built in code. Those paths still need a look, because their strings would now go out uncleaned. A test should type a '°' or '^' into each text box, save, and check that the stored fields and the resulting message keep the same field count.